The enemy AI's round setup and piece-rolling code uses local names that hide what they do. A flag named as if it controls slot creation actually decides whether the enemy army is spawned and its bonuses checked. The tier roll and the chosen piece index have vague or misspelled names, and the pool check returns a boolean named after the piece type. Anyone tuning creep rounds or drop odds has to trace each variable to learn its meaning. Names should say what they hold, and gameplay must not change at all.

In `ChessEnemyAI`, the round setup first calls `ChooseWhatToPlace` and `ChooseWhereToPlace`. It then sets a local `_CreateSlots` to true. For rounds 1, 2, 3, 10, 15, 20, 25 and 30 it clears that flag and calls `SpawnCreeps(Round)`. Only when the flag is still true does it call `CreateFieldChess()` and `Bonuses.CheckStuff()`. So the flag means "spawn the player-like army this round", and nothing about it touches slots. `ChessIndexPlease` rolls an integer with `Random.Range(1, 101)` into `ran`. It compares that roll against the cumulative `Tier1Chance` through `Tier4Chance` entries for `Level - 1` to pick a tier, and builds an index of 0, 20, 40, 60 or 80 plus a random offset below `ChessOfTiersNums` for that tier. It stores the result in `Indexx`. `CheckPool` compares a dice value against the ratio of `Gameplay.ChessPool` to `Gameplay.ChessPoolMax` for that index and returns the answer in a bool called `Chess`.

The only problem is naming. `_CreateSlots` points a reader at the wrong subsystem. `ran` and `Indexx` look like leftovers. `Chess` as the name of a pass/fail result reads like a piece reference. I'll rename these to `SpawnArmy`, `Roll`, `Index` and `Passes`. Each name now describes the value's role, so the nearby comments about creep rounds and the recursive retry line up with the code beneath them.

The code does invite a bigger cleanup. The eight identical round checks could collapse into a lookup of creep rounds, and the five tier branches share one pattern. I'm not doing either here. A pure rename is easy to review line by line and cannot change which rounds spawn creeps or how the roll bounds behave. Mixing a structural rewrite into it would make any later behavior difference hard to attribute. The rename also leaves the retry logic in `ChessIndexPlease` exactly as it is, so this work says nothing new about it.

The renames do carry one risk: shadowing. In C# a local named `Index`, `Roll`, `Passes` or `SpawnArmy` silently hides a field or property of the same name on the class. If some later line meant the member, it would quietly bind to the local instead. I still need to check that `ChessEnemyAI` has no member with any of these names, and no method called `SpawnArmy` whose name a local would make confusing. `_Tier`, `Dice` and `Value` keep their names, and the parameter `_Index` of `CheckPool` stays as it is.

`ChessGameplay` has its own copy of `ChessIndexPlease` and `CheckPool` with the same odd names. I'll rename them the same way so the two copies stay easy to compare. The related cleanups elsewhere need the same care. In `ChessRounds`, the two survival flags before `Show.BeginningOfRound()` get clearer names. In `ChessPopVidget`, the misspelled assassin counter is fixed, along with a comment typo. In `ChessLogic.UpdateBonuses`, the damage bonus locals get names for the bonus each one carries, and the final `Damage` sum has to refer to the new names. Any other reference in those files needs a search so nothing is left pointing at an old identifier.

A test should show that nothing observable moves. With a fixed `Random` seed, `ChessIndexPlease` should return the same sequence of indices before and after, and `CheckPool` should accept and reject the same indices given the same pool counts. For the round setup, the test should check that rounds 1, 2, 3, 10, 15, 20, 25 and 30 call `SpawnCreeps` and skip `CreateFieldChess` and `Bonuses.CheckStuff`, while a round such as 4 does the opposite. Beyond that, a clean compile of the project is the main check.